An exam currently has no way to take only part of a test's question pool. It should use the test's configured question count, where 0 means all questions. Each drawn question should also keep its answer order, the chosen answer, the right answer and the mark, so results can be checked and scored.

The typed row class in the ExamFSFR.Schema code has only its constructor that takes the builder, with no typed accessors. Callers must index columns by string and cast each value. The exam rule is becoming a real thing: it reads question_count from the test row with test_id 0, and GetQuestionCount returns the full total when the count is non-positive or larger than the pool. The code that draws the questions then needs a clean way to record each picked question. I am adding typed properties NUM, QUESTION_ID, ANSWER_ID, RIGHT_ANSWER_ID and MARK as ints, and ANSWER_ORDER as a string, all wrapping this[...] in the same way as the existing generated rows.

The getters cast directly, so a DBNull in any of these columns will throw. The table schema probably needs default values, or the caller needs to fill every column before reading. I still have to check that the table's column definitions match these names and types. A test should fill a row, read each property back, and confirm that the number of questions drawn follows GetQuestionCount, including the 0 and over-limit cases.